On Mono, printing the chemical list after previewing it does not send a job to the printer. The preview appears to leave its controller on the print document, so the later Print call goes to a preview instead of the printer. Print should always print, whether or not a preview came before.

In frmChem, both print paths set frmCollect.g_blnPrintingChems, prime frmCollect.getOneLine, and then call pdChem.Print(). They use whatever PrintController is on pdChem at that moment. Under Mono, showing a PrintPreviewDialog leaves its preview controller on the document. A print dialog's OK then wraps that controller, so Print probably renders to a preview again and no spool job reaches the printer. The fix is to put a fresh StandardPrintController on pdChem right before each Print() call. That way each real print starts from a known controller, whatever ran before. frmCollect's prdoc has the same problem and needs the same line. I am not clearing the controller after a preview instead, because every preview path would then need cleanup, and any path that is missed brings the bug back.

One open question is whether the standard controller suppresses a page-progress dialog that users see today. That behaviour is acceptable here. The test should run preview and print in turns, twice. After each preview it should check that pages were rendered and that the printer's last job number has not changed. After each print it should check that the job number has gone up by exactly one.